The π buttons (π, π/2, π/3, π/4 and π/6) put their value on the screen with a comma as the decimal separator, for example "3,1415…". The calculator reads numbers with a point, so the value that enters a calculation is wrong. π becomes 3, π/2 and π/3 become 1, and π/4 and π/6 become 0. The π buttons should enter the real value, written with a decimal point like every other number the user types, so that sums, trigonometry and the rest of the app give correct results.

Each of the routines pi1, pi2, pi3, pi4 and pi6 writes a fixed string into TextBox1 or TextBox2. Which box it uses depends on My.Settings.eq, lbl1 and lbl2. In the eq case it also clears val2, TextBox2 and sym. Every one of these strings uses a comma as the decimal separator. The operator handler turns the screen text into numbers with Val, for example My.Settings.val1 = Val(TextBox1.Text) and val2 = Val(TextBox2.Text). Val only accepts "." as a decimal point and stops reading at the first character it does not recognise. So "3,1415926535897932384626433832795" reads as 3, "1,57…" reads as 1 and "0,785…" reads as 0. The user sees π on the screen, but the calculation runs on an integer.

One alternative is to keep the comma and switch the parsing to a culture-aware conversion such as CDbl. I don't want that. The result would then depend on the machine's regional settings, and the same number would behave differently on a machine that uses a point. The Help text speaks of a decimal point, and the unit converter parses with the invariant culture, where the separator is always ".". The smallest consistent fix is to make the literals match what the rest of the app already expects. The decimal point key probably types "." as well, but I should check that before relying on it. Each value keeps all of its digits. Val will round them to a Double anyway, so nothing is lost by leaving the long literals as they are.

The edge cases are the three branches in each routine. In the eq branch the constant replaces TextBox1 after a result has been shown. In the lbl1 branch it goes into the first operand and in the lbl2 branch into the second. All three assignments need the new separator, in all five routines, or one path stays broken. I also want to check how these long strings interact with the rest of the app. The Help says a number can be up to 28 characters long, and these strings are longer. That limit probably only applies to typing, but Del and further typing after a π value still need a look. I should also search the project for any other comma-formatted literal, such as another constant or a memory default, that Val would cut short in the same way.

Nothing else has to change for the fix itself. The changes to the operator handlers, which now carry an equals result into a new operation and no longer skip a second operand of "0" in division, are separate. They do rely on Val reading TextBox1 correctly, though, so the π fix makes them behave as intended when a constant is involved.

A test should press each π button in every state: fresh after a result, as the first operand and as the second operand. It should then check that Val of the box is close to Math.PI, Math.PI / 2, / 3, / 4 and / 6 respectively. A chained case catches the original symptom. For example, π/4 + 1 = should give about 1.785398, not 1. Sine of π/6 should give about 0.5, not sine of 0.